When the server answers with a page that is not JSON, such as a maintenance notice, the poker table should keep polling and show the table once the server is back, instead of getting stuck. Hilo should offer Retry rather than hang.

Today a reply that is not JSON probably makes LitJson throw a JsonException inside the poker polling loop. If nothing catches it, polling ends and the table never updates, even after the server recovers. I want that parse failure handled like any other failed request: log it as an ERROR and poll again. Hilo's loading should likewise treat it as a failure and enable btnRetry. The test harness needs a way to put a plain HTML page where the game server was and then bring the real server back on a new port.

The poker test should pin down that the error is logged more than once, which proves polling carried on past the first bad reply. It should also check that lblTableName shows the new table once StartServer runs again. Because retrying could plausibly resend actions, I am also tightening the existing button test. It asserts that player 4's moves are exactly fold 0, check 0, call 10 and allin 1000, with no duplicates.